The startup code that loads the saved progress data, and the update code that watches for the crash key sequence, use local variable names that say nothing about their purpose. The two flags that steer the main-file and backup-file fallback, and the keyboard state used to read the H, I and O keys, have to be traced through the code to be understood. The comments beside them refer to these names too. I want these locals renamed to describe what they hold, with the comments kept in step, so the fallback and backup-copy logic is easy to read. Behaviour must stay exactly as it is.

At startup, when the file at sAppData + "HurrDurr" exists, the code tries SaveLoad.LoadPointlessData on it. If that throws, it sets bHurr and tries the backup. If the backup also throws, it sets bBurr, and a fresh PointlessData with an empty liChallengesCompleted is built. Later, the main file is copied over "BurrFlurr" only when !bHurr, so a bad main file never replaces a good backup. In the update loop, ksLol holds Keyboard.GetState() and is checked for H, I and O to build sCrashKeysTyped. The logic is sound, but the names hide it. I have to read the catch blocks to learn that bHurr means "main load failed" and bBurr means "backup load failed".

I am renaming bHurr to bMainLoadFailed, bBurr to bBackupLoadFailed, and ksLol to ksCrashKeys. Each new name states the condition directly, so the guard before File.Copy reads as "copy only if the main file did not fail". This is a local rename only. No condition, branch or try/catch changes. I am also updating the comment that names bBurr, because a comment naming a variable that no longer exists would mislead. Its claim still holds: bBackupLoadFailed is set only in the backup catch, and that catch runs only after the main load failed. So the flag stays false whenever the main file loaded.

I am not touching the file name strings "HurrDurr" and "BurrFlurr". They are odd, but they name files already on players' disks. Renaming them would orphan existing progress and backups unless I also added a migration, and that goes beyond a readability change. The remaining crash-key branches below the O check probably use ksLol as well, so I need to check the whole block and make sure no reference to the old name is left and the build compiles.

Since nothing should change in behaviour, a test should pin down the three load outcomes. With a valid main file, the backup is overwritten by a copy of it. With a corrupt main file and a valid backup, the data comes from the backup and the backup is not overwritten. With both corrupt, a new PointlessData with an empty challenge list is created. Typing H, I and O should still append to sCrashKeysTyped once per press.